The phone-number helpers that strip symbols are misspelled as "Soymol" (RemovePhoneNumberSoymol, RemovePhoneNumbersSoymol). Every blacklist, whitelist and allowlist path calls them under that name. Callers should use the correctly spelled "Symbol" names so the code reads and searches cleanly. Behaviour must stay exactly the same.

In this view model, blocking a number and removing a blacklist entry both pass the number through PhoneNumbersUtils.RemovePhoneNumberSoymol before calling AppData.RpcClient.NotifyBlacklistWhitelistChanged. The same misspelled helper, and its list form RemovePhoneNumbersSoymol, is called from several other view models, including a comment in RemoveBlacklistFromFile. I want the spelling corrected everywhere. Leaving a forwarding alias with the old name would keep the typo alive, so I am renaming across the board.

Renaming the helper in PhoneNumbersUtils breaks every caller at compile time. That is useful, because the build will point out any call site I miss, and I also need to fix the comment in RemoveBlacklistFromFile, which is probably the only mention the compiler won't flag. Nothing changes in what is sent to the service: the arguments, the order of calls and the whitelist checks all stay as they are. So the main test is that the solution builds, and that the existing block and unblock flows still hand the service the same stripped numbers as before.